Saving the configuration leaves the running application holding the wrong database credentials. After a save, the address, user, password and initial database used for connections turn into their encrypted form, so later connections fail, and saving again makes it worse. Separately, loading a configuration file with no print template, or an empty one, wipes out the default template instead of keeping it. Saving should leave the in-memory credentials usable and write the encrypted form only to the file. Loading should keep the default template when the setting is absent or empty.

Today the save routine passes EnderecoBanco, UsuarioBanco, SenhaBanco and InicialBanco through TDES.Encrypt with ChavePrivada and assigns the results back to those same static fields. It then sets IsCriptografado to true, so the next load knows to decrypt them, and builds the conf text from them. The file comes out right, but the static fields the connections read now hold ciphertext for the rest of the process. A second save in the same session encrypts the ciphertext again and writes that to the file too, so the next load, which decrypts once, probably gets garbage.

The simplest fix is to encrypt into locals (enderecoBanco, usuarioBanco, senhaBanco, inicialBanco) and build the four file entries from those, leaving the static fields alone. I could instead decrypt the fields again after writing, but that is a round trip that can fail on its own, and an exception between encrypt and decrypt would still leave ciphertext in memory. Locals avoid both problems. Setting IsCriptografado to true before writing stays as it is, since the file does hold encrypted values. The remaining entries, such as IdEmpresa, NumEquipamento and VersaoLayoutSat, are written as before.

On load, ModeloImpressao is assigned straight from ExtraiDado2 on the [ModeloImpressao] tag. When the tag is missing or empty that returns an empty string and overwrites whatever default the field was set up with. The loader already reads optional values such as MaxTentativasBanco into the scratch variable troca before using them, so I will follow that pattern: read into troca and assign ModeloImpressao only when troca is not empty. A template that is nothing but whitespace will still be taken as given. That matches how the other fields behave, so I won't trim it here.

Nothing else in this file should need to change for these two fixes. I still need to check whether any caller relied on the fields being encrypted after a save, for example code that compares them with the file contents. That would be odd, but it is worth a quick search for uses of the four fields. The report-side fix for the frete value, where tags that are only logged or summed were overwriting valorFrete, is being done alongside this in another file but does not touch this one.

A test should save a configuration with known plain credentials and then assert that the four static fields still equal those plain values. It should also load the written file and assert that the same values come back. Saving twice in a row must produce a file that still loads to the original values. For the template, a test should load a file with no [ModeloImpressao] tag, and another with an empty one, and check that ModeloImpressao keeps its default. A file with a non-empty value must still replace the default.